The parameter of RemoveIllegalCharactersFromAttachmentsName is named xmlNode, but it is a whole MSXML2.DOMDocument60, not a node. The name misleads anyone reading or changing the method. It should be renamed to say it is a document, with behaviour left exactly as it is.

RemoveIllegalCharactersFromAttachmentsName takes an MSXML2.DOMDocument60. It selects "//attachments/attach" from it and, if the path it takes needs one, assigns its xml property to xmlData before saving to wipFilePath. The parameter is called xmlNode. The loop variable nodeAttachment is a real IXMLDOMNode, so the parameter name makes the document look like just another node. That matters here because the comments already note that the DOM is re-serialized whole, replacing text built line by line. A reader should see plainly that the full document is what gets written.

I'm renaming the parameter to domDocument and updating its two uses, selectNodes and the xml assignment. Changing the type to IXMLDOMNode would fit the old name, but it would widen the contract for no gain. Parameter names are not part of the call signature, so callers probably don't change unless one passes the argument by name, which I still need to check. No new test is needed. Existing attachment-cleaning tests should pass unchanged.